Menus and battles that are not reached through the sample path can find the passive skill, active skill, equipment, hero and text tables empty or half-loaded. Every table should be fully loaded before its first use, however that scene was reached.

Right now `PassiveSkillTable` fills its static dictionary in two ways. One is the instance `Load()` on the sample path. The other is a lazy `if(table.Count == 0) LoadTable()` inside `get_PassiveSkill`. That guard only covers this one accessor. Any other static member that reads `table` probably sees it empty, which is likely how a menu ends up with nothing. The guard also runs on every look-up. `TextTable` shows how fragile this is: its achievement accessor tests `uiTexts.Count`, not the dictionary it actually reads.

I'll move the load into a static constructor and drop the per-call checks, doing the same in the sibling tables. The runtime then loads each table exactly once, before any static member is touched. A later `Load()` still works, because `LoadTable` clears the dictionary first. One catch: if `LoadTable` throws inside the type initializer, every later use of that type fails, so the data must be present. A test should call a getter from a cold start and expect a real row for a known ID, and null for an unknown one.